The static code analysis suppression logic and several performance detectors refer to element types and code groups by names that the shared enums do not declare, so the analysis does not build. Suppressions by module, domain model, page, microflow and rule should keep working, and each detector should report under a code group that exists and matches what it inspects.

The suppression check compares suppression.TypeOfElement against ModuleSuppression, DomainModelSuppression, PageSuppression, MicroflowSuppression and RuleSuppression. The TypeOfElement enum declares plain names such as Microflow, Rule and Module, its MicroflowRoot and PageRoot are being renamed to MicroflowsRoot and PagesRoot, and it is being extended with Nanoflow and Snippet. Page and DomainModel are probably declared the same way; I will confirm that. None of the suffixed names match, so this code cannot compile. I could add suffixed aliases to the enum instead, but that would create two names for one value. Stored suppressions probably serialize the plain names too, so I will switch the comparisons to Module, DomainModel, Page, Microflow and Rule. The structure stays as it is. The module and domain model checks still run before the document-type branches. The domain model branch still requires the document to be a DomainModel, and every other branch still requires both a type match and a Uuid match.

Other code needs the same fix. The other suppression class has a Domainmodel casing slip. Several detectors return Performance, Design, Major or Minor as their code group, but the enum now has only Page, Microflow and DomainModel, so each detector should use the group for what it inspects. Tests should check that a module suppression hides findings in any document of that module, and that a page, microflow or rule suppression hides only a document of that type whose ID equals the suppression's Uuid.